The report's cost-unit filter asks for cost units by a master-data status name that does not match the one the other reports use: this one says "Aktuell" and a sibling report says "Gültig". Every report's cost-unit filter should offer "Alle" first and then only active cost units, so the filters behave alike.

Right now the combo is filled by inserting the "Alle" entry at index 0 with Common.Konstanten.AlleID. Then it appends whatever BcKostenträger.Liefere returns for StammdatenStatus.Aktuell, with a null final argument. A sibling report does the same thing but passes StammdatenStatus.Gültig. The status set is probably being reduced to one name for active master data, so I switch this call to StammdatenStatus.Aktiv. I could keep Aktuell as an alias, but that leaves several names for one meaning, which is exactly the drift behind this. The comment above the call still says "status Aktuell" and probably needs updating to match.

The "Alle" entry, its position and the null argument stay as they are. This is part of a wider alignment. Other report code moves to different Kontotyp and Rundungsart constants and uses IncludeTabelle.ALLE for includes, and any remaining references to the old names still need checking. A test should check that the data source starts with "Alle" carrying AlleID, followed only by cost units whose status is Aktiv. Inactive ones must not appear.